The scan service publishes a second notification, alongside progress, that carries per-computer snapshots and per-file verdicts. It fires after every target finishes and once more after the operation is saved. Nothing reads what it carries, yet every scan still builds these snapshots, looking up counters and wrapping each verdict. That adds work and pulls extra namespaces into the service.

The service contract should offer only what callers actually use: progress and per-computer counts, reported on the scanning thread. Scans, including cancelled ones, should still end, be saved and return their result as they do today.

Today, after each target finishes or fails, `ScanAsync` calls `report(true)` and then `RaiseModifiedResults(results, verdicts, false)`. Once the operation is closed and `SaveScanOperationResult` has run, it calls `RaiseModifiedResults` again with an empty dictionary and `completed` set to true. That helper maps every `FatScanComputerResult` to a `ScanResultItem`. Each item takes its `Percentage` from `_counters.GetCounter` and its `Modified` from `_timer.Elapsed`. The helper also wraps every SHA-1/verdict pair in a `FileVerdictContext` stamped with `DateTime.Now`, then raises `ModifiedResultsReceived`.

The problem is that nobody consumes the payload. The two payload interfaces, `IScanResultItem` and `IFileVerdictContext`, are being reduced to empty shells whose comments state that nothing reads their members. So the service does repeated allocation and counter lookups for an event whose contents go nowhere. It also depends on `APTAT.Application.Models.Apt` and `APTAT.Application.Services.EventArgs` only for this purpose.

One option is to keep the event and fire it only at completion, or to trim its payload. I would rather remove it from `IAptService` altogether. A public event on the contract invites new subscribers to build on data the service no longer means to supply. `ProgressChanged` already carries what callers use. Removing the event also lets both `using` directives go.

On cancellation, the catch path still calls `report(true)` for a cancelled or failed target. Progress listeners therefore still see each target's final state, and the operation is still closed as `Canceled` or `Completed` and saved. Removing the event does not change the return value.

A few things need a look:
- The `verdicts` dictionary is still passed around the scan, so I should make sure it is still used for lookups and not only fed to the event.
- `_timer` is still stopped after the loop. Elapsed time was surfaced only through `Modified`, so I should check whether anything else reads `Elapsed`.
- The header comment should stop promising elapsed time.
- `GetModifiedResultsForOperationEventArgs` probably still exists elsewhere, since the payload comments refer to it. I will leave that type alone here.

Other code has to follow. The test double in Security.Tests implements `IAptService` with an empty add/remove for the event, so that member and its `using` must go. Any view model or service that subscribes to `ModifiedResultsReceived` will fail to compile. I will let the build find those and remove each subscription. The change to the operations manager comes along in the same change set and is not something I need to act on in this file.

Tests should pin the following:
- A scan over several targets raises `ProgressChanged` with a final report for each one.
- The saved `ScanOperationResult` holds the same computers and status as before.
- A cancelled scan still ends, is saved as `Canceled` and returns its result.
- The stub `IAptService` compiles without the event, which confirms the interface no longer exposes it.